The scripted playthrough currently stops right after starting a new game, so it never covers actual play. I want it to carry on: buy the thruster, fit it on a free block, move a cargo crate from the dock aboard, then jump to the first phase and print the panels both mid-jump and on arrival. That way regressions in buying, fitting, cargo handling and jumping show up in the printed output.

Right now the script finds the "Start" button in Ship.inst.optionsWindow, clicks it, waits two frames and prints "a new game", and then it ends. Everything after game start goes untested. The existing steps click buttons through Find(...).Click(), but buying and fitting parts are world-space interactions: the player clicks a ShipComp and drags it onto a block. So I need a way to drive the mouse at world positions. I will convert with Camera.main.WorldToScreenPoint, push that through Input.SetMouse, and build Click and Drag on top of it using Input.Hold.

For the drag I move the mouse in 20 steps, one frame each, so the game sees a continuous motion rather than a teleport. I then hold for 60 frames before releasing, which probably gives any snapping or placement logic time to settle. The thruster comes from otherObjectsContainer, matched by textName "Thruster", and goes to blobBlocks at (-1,0). The crate is the first isCargo component under phaseList[0], and it goes to (0,-1). Both blocks have to be free on a new ship. That is an assumption I should confirm against the starting layout.

For the jump I click "Jump" in playWindows, wait 60 frames and print. Then I step frames until nextJumpPoint becomes null, with a cap of 3000 so a stuck jump cannot hang the run. I include the frame count in the printed line so a timeout shows up in the output. The printed output should pin down the fitted thruster, the crate aboard, and the arrival state.